When a real number with a fractional part, such as 2.5, is converted to an integer type, the value is silently rounded and accepted as an integer. Such a value should not count as an integer. The conversion should fail so that scripts and blocks do not go on with a quietly altered number.

The conversion method in JalviNex.Core.Utilities tries, in order, the target type's TypeConverter, then the value's converter, then Convert.ChangeType, then the Boolean fallback. For an integral target these conversions round, so a Double, Single or Decimal of 2.5 comes back as a whole number and the attempt reports success. The caller has no way to tell the value was changed. Rather than changing each converter step, I add one check before the converter chain runs. It fires when the target's TypeCode lies between SByte and UInt64 and the value is Double, Single or Decimal. If Math.Truncate of the value as a double differs from the value, I set result to null and return false.

Whole values such as 3.0 still go through the usual conversions. Strings and other value types are left to the converters. Widening a Decimal to double can lose precision, but that only matters for values with more significant digits than a double holds, so I accept it here. A test should check that 2.5 fails for int, that 3.0 still converts to 3, and that a negative fraction also fails.